The MCX-SX index store, and the ECOIND world scrip store, refer to shared codes that the common constants class in TickerPlant_Common does not define. These are return codes, IsKeyExist answers, the MCX-SX segment and debt instrument type, the key separator and the MCX-SX log flag. Without them those stores do not build. They need the values the stores expect.

The constants class in TickerPlant_Common holds series values like FAR_MONTH and severity levels like CRITICAL and MAJOR. It has nothing the MCX-SX index store uses: a SUCCESS/FAILURE pair (0 and -1), YES/NO answers (1 and 0) for IsKeyExist, segment 34, debt instrument type 5, a '|' separator between key parts, and log flag 17 for the MCX-SX log. The ECOIND world scrip store also needs IS_KEY_PRESENT and IS_KEY_NOT_PRESENT. I add these as plain constants with exactly those names, because the stores already call them by those names. Folding them into an existing enum would force casts at every call site.

Other TickerPlant_Common classes are getting similar SUCCESS/FAILURE/YES/NO members under their own names. I keep the values identical everywhere (0/-1, 1/0) so no store reads a different meaning. Segment 34 must match enumSegmentId.MCXSEFAO. A test should pin the values and check that a key built with KEY_SEPERATOR looks up the same record the index store writes. The callers in the stores still need a look once they compile.